The stage-start test only uses a player with plenty of tickets, so the "not enough stamina" warning on the start screen is never checked. The test should also cover a player who can afford this run but not the next one, and confirm the warning appears.

Right now the test gives the account 40 tickets, runs "stage-start", and expects 34 left. That means this stage costs 6. With 34 left the player can always afford another run, so the warning label "행동력이 부족합니다." never shows up and nothing checks it. If I start from 10 instead, the player can still pay the 6, so the stage still begins. The begun-stage checks on StageNo 1 and guardian 101 keep their meaning. Afterwards 4 remain, which is less than the 6 the stage takes, so the warning should be on the screen.

I would rather change this existing scenario than add a separate one. The same run then checks the deduction, the ticket label "4[626262]/[409FFF]61", the stored Ticket value of 4, and the warning. No production code changes with this, so I still need to confirm two things in the stage screen code. First, that the warning text already exists. Second, that it compares the balance after the deduction with the stage cost, because that is what this test relies on.